The ActiveX wrapper for the shell file-operation control still has stale section-marker comments ("OLE object wrappers", "Handling events", "Attaching interfaces"). They add noise without explaining anything. The file should read cleanly without them, and its behavior must stay the same.

The wrapper class in the AxShellBrowser namespace is split into parts by three bare divider comments. One sits after the constructor, before properties such as OperationAborted. One sits before the event plumbing, meaning eventMulticaster and the ConnectionPointCookie. One sits before the IJamFileOperation ocx field. They only name the obvious grouping, they are not doc comments, and nothing reads them. The members are already arranged so the grouping is plain. I want them gone so the file carries less clutter.

I am only deleting these comments and the blank line next to each one, so the spacing between members stays tidy. I am not reordering members or turning the groups into #region blocks. That would add structure nobody asked for and make the change bigger. No declarations, attributes or DispIds change, so there is no behavior to pin down with a test. A clean compile of the project is enough to confirm nothing else was touched.